Cards laid out on the board are centred correctly only on the first and second rows. On any later row, or when the remaining cards fill more than one row, the row is offset. Every row should be centred on the cards it actually holds.

When a row fills up (index reaches maxByLine), startX is recomputed from CardRendererlist.Count minus currentPosX. At that moment currentPosX equals maxByLine, so the result is Count minus one row's worth of cards, whatever row has just finished. That gives the right remainder only after the first row. From the third row on, it counts cards that were already placed. If more than maxByLine cards remain, it also centres the row as if it held all of them, which pushes it far to the left.

I'll compute the cards left after the completed rows from currentPosY: Count minus (currentPosY + 1) times maxByLine, capped at maxByLine. That relies on currentPosY still holding the index of the row just finished when startX is set, so I need to check where it is incremented. Reusing currentPosX can't work, because it resets every row. If Count is an exact multiple, the remainder is 0 and startX is computed but probably never used. A test should lay out enough cards for three or more rows, with full middle rows and a partial last row, and check that each row is symmetric around zero.